The SQLite connection strings in paramSQLite are wrong. Both connectionSQLite and connectionSQLiteNew append a stray literal tail to the database path, so the text is not a usable data source. This holds both after the work folder is recalculated and in the static initializer. Code that opens the database by prefixing "Data source=" therefore fails. Both strings should simply name the visu.s3db file, so the database can be created, filled and queried.

Today baseSQLite is built from RepTravail plus "visu.s3db". Both the recalculation method and the static constructor then set connectionSQLite and connectionSQLiteNew to that path followed by a fixed suffix. The suffix contains quote, ampersand and parenthesis characters and refers to a password key, but nothing evaluates it. The existing comment even says it is "not evaluated here". The result is a path with garbage after it, not a file SQLite can open. The fix is to drop the suffix in both places so each string is exactly baseSQLite. I could try to make the password part actually work, but the tail is just inert text. Callers probably add "Data source=" themselves, as the new rules tests do, so the plain path is what they expect.

The two spots must change together. Otherwise the static default and the recalculated value would disagree. RepTravail still has to end with a separator, because the joining is unchanged. The test setup sets RepTravail to a temp folder plus the directory separator, calls RecalculeCheminBase, and requires GestionBase.CreationBase to succeed. Later queries open "Data source=" + connectionSQLite. That round trip is what the tests should pin down.